The model exposes several overlapping "don't touch me right now" flags (busy, loading, suspended), and the monitor's handlers each check a different one. A handler can then act while the model is in a state that another handler already guards against. All handlers, including the signal panel's paint and combo handlers, should honour one shared lock state.

In this file, three handlers bail out on `_model.IsBusy`. The first is the paint path for the sample line. It first checks for a null view, a null event, `RequestReInit`, then busy, then returns when `Signals.Count == 0`. The second is the handler that reads `_view.ComboSignal.SelectedIndex`. The third is `comboSignal_SelectedIndexChanged`, which renews the signal panel. Elsewhere the same kind of guard is written as `IsLoading` or `IsSuspended`. These probably describe states that overlap but are not identical, so the handlers can disagree about when the model is off-limits.

I'm switching every such guard to the single `IsLocked` check. I'm not keeping `IsBusy` as an alias, because that would let the flags drift apart again. The order of the other early returns stays as it is, so only the meaning of the lock check changes.

The model's other convenience properties are being folded away at the same time in the sibling files. That covers `HasSignals`, `IsPaused`, `GraphLeft`, `ShowValues` and `SamplingInterval`. Any remaining callers still need a look. A test should pin down two things. While the model is locked, changing the combo selection must not renew the panel, and painting must draw nothing. Once the model is unlocked, both must work normally.